Copying a BattleResult still leaves the copy sharing its per-car statistics dictionary, and the CarStats objects in it, with the original. Editing stats on one changes the other. A copy should carry its own per-car stats, so snapshots stay independent.

Right now BattleResult.Copy returns MemberwiseClone, which is a shallow copy. ResultsOnCar is a reference-type Dictionary of CarStats, so the copy and the original point at the same dictionary. Any add, remove or field update done through one instance shows up in the other. That defeats the point of taking a copy, for example to keep a snapshot before further mutation.

I will keep MemberwiseClone for the scalar fields and then rebuild ResultsOnCar. The new dictionary reuses the original's Comparer so key lookups behave the same. Each CarStats entry gets a fresh instance with Destroyed, RamStrikes, RamKills and FlightDamages copied over. I copy these explicitly instead of cloning generically. That means if CarStats gains fields later, this method needs updating. If any of those fields is itself a reference type, it would still be shared, and that is worth checking. A null dictionary or a null value stays null. A test should mutate a copy's entry and its dictionary and assert the original is unchanged.